The push notification run has several faults. A notification group with a vendor other than "apns" or "fcm" still needs push settings, and when it has none the whole run stops, although such groups are skipped anyway. In FCM sending, an error on one notification can be recorded against the previous notification's recipients. A recipient that succeeds on a retry keeps its old error message. Apple payloads with non-ASCII text arrive as '?' characters. Each group should only need the settings it uses, errors should land on the right recipients, and text should reach devices intact.

Right now the vendor loop calls GetNotificationSettings(objvendor.vendor) before it checks the vendor. That method throws when no settings exist for the tenant, vendor and application name or "common". So a group whose vendor is neither "apns" nor "fcm" is never sent, but it can still abort the whole run just because nobody set up settings for it. The comments even admit this. I will move the lookup into the two branches and pass the result straight to sendbyAPNS and sendbyFCM. Then only the groups that actually use settings need them, and the summary on GetNotificationSettings should say it stops the run for an "apns" or "fcm" group with no settings. I could instead catch the exception for unknown vendors, but then a real lookup would run and fail for nothing. Not looking the settings up at all is simpler and clearer.

In the FCM sender, recipientinfolist is declared once, outside the foreach over notifications. If a notification throws before the list is loaded again, the outer handler probably marks and saves whatever the previous notification left in it. That puts one notification's error on another notification's recipients. I could reset the list to null at the top of each pass, but declaring it inside the loop says the same thing and keeps anyone from reusing a stale value later. The handler that uses the list still needs a look to confirm it copes with null, which is now the normal state when loading fails early.

Two smaller issues sit in the per-recipient send. The request stream is written but never closed before GetResponse. I will close it right after the write so the request is finished before we wait for the response. When a WebException is caught, the response it carries is left open. Closing it in the catch, with a null-safe cast since most exceptions here are not WebExceptions, frees the connection. I am keeping these fixes small instead of rewriting the block with using statements, so the existing flow around fcmresponse and its failure check stays as it is. Also, Attempt is incremented, so notifications are probably retried. A recipient that failed once keeps its ErrorMessage even after a later success. I will clear it to an empty string once the response passes the failure check.

The APNS frame builder takes payload.Length, a character count, for both the frame length and the item length. It then writes Encoding.ASCII bytes cut to that count. ASCII makes the counts agree, but it turns every non-ASCII character into '?', so accented or other non-Latin text is broken on the device. I will switch to UTF-8 and use Encoding.UTF8.GetByteCount(payload) in both length fields. The whole UTF-8 byte array then gets written. The comment's example should talk about a 100-byte payload, not 100 characters. I could compute the byte array once and use its length, which would be slightly tidier. Either way, the point is that both lengths match the bytes actually written.

There are edge cases to keep in mind. A UTF-8 payload can now be longer in bytes than in characters, so it can pass any size limit that counts characters and still go over what the 2-byte length field or Apple allows. Any caller that checks payload size should probably count bytes too. The 32 in frameLength still assumes a 32-byte device token while the token length is written from the real array, and I am leaving that as it is.

Tests should pin down several things. An unknown-vendor group with no settings must not throw, and an "apns" or "fcm" group with no settings still must. In FCM, a failure on the second notification must not change the first one's recipients. A success after an earlier failure must leave ErrorMessage empty. For APNS, a frame built from a non-ASCII payload must carry the UTF-8 bytes, with the item length and frame length matching the UTF-8 byte count.